The undo manager uses cryptic local variable names (`p`, `tim`) in its constructor and in the method that builds the timestamped undo file path. This makes the code harder to read. Rename them to descriptive names without changing behavior.

In the UndoManager constructor, a local named `p` holds the "pte6undo" folder under the system temp path. That folder is created and then stored in `_undoDirPath`. In CurrentTimeSavePath, a local named `tim` holds the current time formatted as "yyyyMMddHHmmssffff", and it becomes the file name of an .lbx path under that folder. The names tell a reader nothing, so I'm renaming them to `dirPath` and `timeStamp`. This is a readability cleanup only: the directory, the format string and the resulting path stay exactly as they are.

I'm not touching the existing comment about two saves in the same tick producing the same path. That behaviour is unchanged and out of scope here. Both variables are method locals, so nothing outside these methods depends on them. Existing tests of the undo file location should pass unchanged. If anything, a test could assert that the saved path sits under the temp "pte6undo" folder with an .lbx extension.